Several test classes each define their own way of finding the audio pool's sources, and of picking out the one that holds a named clip. The copies differ slightly. Audio lookups should be shared through the common test scene helper so all tests search sources the same way.

Right now AudioTests has Sources and Src, WorldTests has its own Sound, and WeaponTests' Played builds its query inline. All of them walk GameObject.Find("Audio") and GetComponentsInChildren<AudioSource>(). The copies drift. WorldTests uses First, which throws when nothing matches, while AudioTests uses FirstOrDefault and relies on getting null back for an evicted clip ("c0"). The shared version in TestScene therefore has to use FirstOrDefault, and it needs the System.Linq import. Tests that expect a sound simply assert on the result.

I expose both the array (Sounds) and the clip lookup (Sound). WeaponTests and AudioTests need the full set for Any, Count and Distinct. The other choice would be a single predicate-style helper, but that would force callers into one shape. The name check keeps `s.clip?.name` so a source with no clip assigned is skipped. After the move, AudioTests and WorldTests drop their local helpers, WeaponTests' Played keeps its shape, and all three call TestScene instead. The existing assertions stay as they are and cover the behaviour.